ActivityUtils.GetActivityUnitConfig switches on activity type names, Exercise and ShipEquipSell, that the trigger-type constants class does not define, so the code fails to compile. Those names need to exist, bound to the matching trigger-type values, so the activity config lookup builds and dispatches correctly.

The constants class in GameCommon.Const defines the activity trigger types as TRIGGER_TYPE_ integers, running up through TRIGGER_TYPE_WONDER_SCORE at 59. It also holds HashSets such as UnionSubActivityRewardNeedCheckHasUnion that are built from those values, so CActvOnline.ActvType is read against them. GetActivityUnitConfig refers to Exercise and ShipEquipSell, which have no definition. I would rather add two aliases than rewrite every case label in the switch. Exercise maps to TRIGGER_TYPE_EXERCISE, and ShipEquipSell maps to TRIGGER_TYPE_SHIP_EQUIP_EXERCISE. The second mapping is the odd one because the names do not match, so it needs a second look against the config data.

Because these are aliases and not new numbers, each equals an existing trigger-type value. If the switch also has a case for TRIGGER_TYPE_EXERCISE, there would be a duplicate case label, and I need to check for that. A test should check that GetActivityUnitConfig returns the right unit config for both activity types.